The LogWriter class in the Routing namespace is hard to read and review. Its parameters and locals carry single-letter names like a, b, c and d. Nearly every StringBuilder call assigns its return value to a throwaway variable that is never read, and the constructor keeps a DirectoryInfo result it never uses. I want the class cleaned up so each parameter and local says what it holds and the dead assignments are gone. The log file it produces, its name, its contents and the counts must stay exactly as they are.

LogWriter builds a text log in a StringBuilder under a lock on syncRoot and later writes the buffer to FilePath. The constructor takes a folder path as a. It copies the path into b, creates the directory if DirectoryInfo reports that it does not exist, and keeps the result in an unused variable i. It then formats DateTime.UtcNow with a resource format string, replaces colons with dashes, appends a suffix and combines the result with the folder. The other methods append resource strings and values, and several of them increment cellCount and entryCount. The code works. The problem is that it reads like noise: parameters called a and b, locals like l, m, s, v, bx and cp that hold the StringBuilder returned by Append or AppendLine and are never used.

The fix is mechanical renaming and removal. The constructor parameter becomes folder, and the b alias goes away. The timestamp goes straight into fileName instead of going through c and d. Directory.CreateDirectory is called without keeping its return value. In WriteProviderHeader, the parameters a and b become catalog and path. Other renames: WriteCellSection takes cell, its loop variable a2 becomes fileReference, AppendMessage takes message, AppendFormatLine takes name, AppendText takes text, OnError takes exception, and the CultureScope local is called cultureScope. Every discarded StringBuilder assignment becomes a plain statement call.

I could go further and chain the Append calls, or drop the using variable for CultureScope. I'm keeping the statement-per-call layout because it lines up with the existing comments about what each section counts. I'm keeping the named using variable because it is the most conservative form. It keeps the scope's disposal at exactly the same point, with no change in how the block reads.

Behaviour must not move at all, so I'm checking the parts that carry meaning. The order of Append and AppendLine calls stays the same. The resource string IDs stay the same: 33521 and 379857 for the file name, and 39056, 379586, 379623, 21530 and so on for the sections. The InvariantCulture formatting stays, and so does the Replace(':', '-'). The counter increments stay where they are. WriteCellSection still adds one to cellCount and one to entryCount per cell, plus one to entryCount per file reference. AppendMessage still adds one entry. The folder existence check is still done with new DirectoryInfo(folder).Exists before creating the directory.

One naming risk is in OnError. The old code used a for the exception and a1 for the scope, so renaming them to exception and cultureScope removes any chance of confusing the two. In WriteProviderHeader, b was the path and a was the catalog, so the mapping has to follow the existing uses: AppendLine(b) becomes AppendLine(path), and a.Provider.Name and a.UpdateDate become catalog.Provider.Name and catalog.UpdateDate. I'm leaving the existing comments as they are. That includes the ones about the totals block being written again on a second call and about same-timestamp collisions, because this cleanup doesn't change any of that.

Nothing outside the class should need changes, since parameter names only matter to callers that use named arguments. Whether any caller passes, for example, a: by name still needs a quick search. A useful test builds a LogWriter in a temporary folder and calls each method in a fixed sequence with known values. It then compares the buffered text and the entry and cell totals against what the old code produced, and checks that FilePath sits in the given folder with no colons in the file name.